The Thieves Guild achievement can't be earned in a sensible way. It counts agents of a Thief job that has no stat of its own and sits apart from the real four jobs. Thief should go, and the achievement should be earned by hiring enough Infiltrators, which players actually recruit.

Right now AchievementManager counts agents whose Job is AgentType.Thief toward Thieves Guild. Thief is the odd one out in the enum, the only job with no stat, as the doc comment says. Players building a stealth team hire Infiltrators, so the achievement rewards the wrong thing. I will remove Thief from AgentType and count Infiltrator instead. Thief is the last enum member, so removing it leaves the int values of the other jobs unchanged. Any saved agent stored as Thief would have an out-of-range job, and that probably needs a look. I'll update the comment so it says every job goes with a stat. Any other references to Thief elsewhere also need to be found and fixed.

The threshold stays as it is. The test should use the existing count. It clears achievement data with DeleteData and adds ten Infiltrators via AgentUtility.RandomizeAgentData. It then opens the front menu's Achievements screen and checks that Thieves Guild shows as unlocked. This tests the real count from the player's roster, not a hand-set status.